The models project does not build. The pensioner model, and several sibling models such as the user group, payroll filing, plot ownership and taxable item classes, fail in two ways. Their child-collection methods await DTO readers that do not return awaitable results. Their classes, along with callers like the DTO readers and searches, refer to a stored-procedure name member that no file declares. The goal is a clean compile with the child-collection methods and their filters behaving as before, and without forcing changes on code that already awaits these methods.

The child-collection accessors here, PensionerAttachmentPensionerFKs, PensionerVerificationPensionerFKs and PensionPaymentPensionerFKs, are declared async Task<ICollection<…>>. Each one builds a "WHERE PensionerFK = EntryID" clause, folds in sqlFilter by swapping its "WHERE " for " AND ", and awaits DTO.PensionerAttachment_X and its siblings. Because awaiting them fails, those DTO readers probably hand back the collection directly rather than a Task. The same pattern recurs across the other models. On top of that, SysDataSP is used by this class and its callers, for example the ALL helper that concatenates "exec dbo." + SysDataSP, yet nothing declares it.

I'm going to drop the await and return the DTO result as it is, while keeping each method's async Task<ICollection<…>> signature. These methods are public virtual and callers probably await them, so turning them synchronous or changing the return type would spread into callers and overrides. Making the DTO readers truly asynchronous is a far larger job. The filter text stays the same. The cost is a compiler warning about an async method with no await, which I accept. For the missing member I'm adding a public static string SysDataSP auto-property to each affected class, with a comment explaining why it is there.

SysDataSP defaults to null, so anything that builds "exec dbo." + SysDataSP would produce an incomplete command unless something assigns it. Where that assignment should happen still needs a look. Tests should confirm that the project compiles, that each accessor still returns the rows filtered by EntryID with sqlFilter appended in the same way, and that callers awaiting these methods keep working.